The daily sign-in panel mishandles streaks. Opening it a second time on the same day wipes the streak back to zero, and a sign-in exactly a month and a day later, on the following day-of-month, counts as a consecutive day. Streaks should go up only for sign-ins on back-to-back calendar days, stay put on a repeat visit that day, and reset after any gap.

Right now `UIManager.preDay` is an int holding only `DateTime.Now.Day`, and `DayLogIn.Start` treats the sign-in as continued when it equals yesterday's day-of-month. Otherwise it resets `dayLogIndex` to 0. Storing only the day-of-month makes any date with the right day number look like "yesterday", regardless of month. The plain else branch means that reopening the panel on the same day zeroes the streak. I could compare month and year as extra ints, but storing the full date is simpler. So `preDay` becomes a `System.DateTime` set to `DateTime.Today`, which has no time part, so equality works at calendar-day level. The reset then applies only when `preDay` is neither yesterday nor today. The cap of 4 is unchanged.

`preDay` changes type, so every other user of it probably needs a look, including anything that saves or loads it as an int. In the host scene script I'm folding the before-and-after gold printout into one line printed after `ReceiveRewards`. I'm also trimming comments that no longer add much. A test should cover these cases: a same-day reopen keeps `dayLogIndex`, yesterday's sign-in increments it up to 4, a gap resets it, and the same day-of-month in a later month resets it.